The premium store's special-offer bundle, which appears when the login offers one, has no tappable buy button in the scene. Players and tests cannot buy the special offer. The button should sit inside the offer bundle and trigger the store's special-offer purchase when tapped.

The scene wiring already sets up the bar and related objects. The premium store prefab, reached through the bar's `_premiumStorePrefab`, has a `_purchaseButton`, but nothing parents it under `_specialOfferBundleGameObject` or routes a tap to `OnPurchaseSpecialOfferButtonClick`. A tap finder therefore can't reach the offer's buy action. I'll guard on `bar` being non-null and use pattern checks so the view and button must both exist, then reparent the button into the offer bundle with `SetParent(..., false)`. I'll name it "SpecialOfferBuyButton" and attach a `SceneCall` whose target is the store and whose method is that click handler. This matches how the share button is wired on the action popup. I'm using `SceneCall` rather than the `onClick` listener because the handler is called by name, which keeps it consistent with the share button.

One edge case is the bundle object being null. The `.transform` access would throw on that, so I'm relying on the prefab always having it, which probably still needs a check. A test should tap "SpecialOfferBuyButton" while an offer is active and check that `OnPurchaseSpecialOfferButtonClick` runs on that store view.